Guild child screens (invite friend, welfare and the rest) are opened from this tab through `Attach` and `AddDepth` extension-method calls on `GameObject`. These should go through the shared `MGUtility` helpers, matching the other guild and online-gift windows. Parenting and the 50-unit depth offset must stay the same.

In the tab's child-UI open path, the code instantiates the child prefab from `CHILD_UI_BASE_PATH` and parents it with `this.gameObject.Attach(obj)`. It then raises it over the tab with `gameObject.AddDepth(obj, 50)` before calling `ShowGuildChildUI`. Other windows (`MyGuildWindow`, `OnlineGiftWindow`, `OnlineGiftItem`, and the new `TemplateChildUIBase` and `TemplateExploration`) are moving to explicit static calls, `MGUtility.Attach(parent, child)` and `MGUtility.AddDepth(parent, child, depth)`. I want this tab to use the same form so every guild screen attaches children the same way.

The call style changes and nothing else should. The same parent, the same child, and the same 50 offset are passed, so the child should still end up on top of the tab. Whether the old extension methods are still needed elsewhere is worth checking. A test should open a child type and confirm the child is parented under the tab, with a panel depth 50 above it.